In the hitching post piece setup, the local that holds the prefab's WearNTear component is named wearAndTear. That doesn't match the component's type name, and it probably doesn't match how the rest of the mod refers to it, which makes searching and reading harder. The variable should be named after the type. Behaviour must stay exactly the same.

The method fetches the prefab's WearNTear component into a local called wearAndTear and uses it twice. The first use destroys the snow object before the model swap. The second comes after the new box collider is sized, and points m_new, m_worn and m_broken at the single visual and clears m_snow. The spelled-out name doesn't match the type. Anyone grepping for WearNTear or wearNTear won't find these uses. I'm renaming the local to wearNTear so it mirrors the type, the same way the other locals here read naturally against their types. Other files aren't changing, but I'd want to check they use the same spelling so the naming stays consistent across the project.

This is a pure rename within one method's scope. I must catch every reference: the GetComponent assignment, both null/truthiness checks, the DestroyImmediate call, and the four field assignments. Missing one would fail to compile, which is the only real risk, and it would show up right away. The comments, the order of operations and the Unity truthiness checks stay as they are. No behavioural test is needed. A build plus the existing check that the post spawns with one mesh for all wear states and no snow object is enough to confirm nothing moved.